On the no-lives game-over screen, the ad retry button is always hidden when the screen refreshes. It reappears only when ad availability happens to change. If an ad is already available when the screen opens, players never see the option to retry by watching it. The button should reflect the current availability every time.

In the refresh path of GameOverNoLivesViewController, retryAdButtonLeft is unconditionally deactivated. The comment explains that only the IsAdAvailable setter turns it on, and only when availability changes. That causes the bug. If IsAdAvailable is already true before this refresh runs, the setter won't fire again. The button stays hidden even though an ad is ready. Removing the reset alone isn't enough either, because the button could then stay visible in a state where it shouldn't be. The refresh itself has to compute visibility from IsAdAvailable.

The ad button sits on the left side alongside retryButtonLeftSide, which is shown when retryForFree and isDailyScoreChallengeGameMode are both true. So the ad button should show when an ad is available, the retry isn't free, and the mode is daily score challenge. That way the two left-side buttons never overlap. I still need to check that the IsAdAvailable setter uses the same condition, or the two paths will disagree. A test should open the screen with an ad already available in daily challenge mode with a paid retry and expect the button visible. It should also expect the button hidden when the retry is free or the mode is different.